When a clan raid fight ends, the client reports the result the same way as a personal raid. The clan raid's finish result never reaches the server as a clan raid, so clan raid damage and progress are not recorded. Clan raid results need to be reported as clan raid results.

ServerController already has RaidClanFinishOK, which clears the "raid_clan_finish" command flag. Nothing sends that command, though. At the end of a raid fight, FightController always calls RaidPersonalFinish with the damage, even when a clan raid is running. I'll add a sender that mirrors the other request methods. It bails out if IsCommandReady says the command is still in flight, builds a Message with cmd_id, user_id, auth_key and "hp" set to the passed value, starts the Request coroutine with RaidClanFinishOK as the callback, and sets the flag.

In FightController I'll branch on OnlineBuffer.Instance.ClanRaidStarted to pick the clan or personal finish. Raid member lookups will read RaidMembers instead of RaidsPersonalMembers, and that buffer probably has to be filled for both raid types, which still needs a look. A test should check that a clan raid sends raid_clan_finish and not the personal command. It should also check that a second call while the flag is set sends nothing, and that the flag clears in RaidClanFinishOK.